Data panel blocks in ServiceTool behave wrongly in three ways. A block created without a collapse button stays hidden, and the user has no way to reveal its grid. The Dock property of a block always reads back as None, even after it has been set. Blocks created through the panel's Add method never show up in the panel's Blocks collection, so code that walks the panel's blocks misses them. Non-collapsable blocks should show their content, Dock should return what was set, and Add should register the block.

Right now the grid container is always created with Visible set to false, and the expanded flag starts false. For collapsable blocks that is fine, because the collapse button toggles ExpandCollapse and the block starts collapsed. Non-collapsable blocks have no button, so their grid never appears. The fix is to derive both the starting visibility and the expanded flag from the collapsable argument, so each one is the opposite of collapsable. The two have to agree, or a later call to ExpandCollapse would flip the grid into the wrong state. That means I also set expanded after this.collapsable is assigned, and I fix the doc comment on ExpandCollapse so it no longer says the flag starts false.

The Dock setter currently forwards the value only to container.Dock and leaves the stored dock field alone, so the getter keeps returning None. I store the value in dock and still apply it to the container. I considered having the getter read container.Dock instead, but the getter is built around the stored field, so keeping that field in sync is the smaller change.

Add builds the block and parents it to the scrolling container, but never appends it to panel_blocks. I add it there after parenting and update the summary to match. Anything that removes or clears blocks should probably be checked so the list and the container stay consistent.

Tests should check four things: a non-collapsable block's grid is visible on creation; a collapsable block still starts hidden; Dock reads back the value it was given; and Add makes Blocks grow by one.